In the test level, environment death comes from a bare death zone that the level test teleports the player into. No player would die that way. I want an acid pool left of the entry that the player walks into, with the death reported as acid. Separately, the flow sound should actually stop once the player leaves it, not linger at near-silent volume.

The environment-death test puts the player on "EnvironmentDeath-0" with InLevel.Put and waits. That proves the zone kills, but not that walking does. I'm replacing the bare zone in the scene with a DeathZone named acidPool at x -2.5, marked as acid. It sits between the entry and the squishy cell. The test then holds the joystick left for 2 seconds, releases, and waits 4. It should pin the same analytics line, "Death Environment-0 1", plus the Dead state, P.Acid being true, the death-menu text, and resuming to Game. Two things still need a look: whether a 2-second walk lands in the pool rather than past it, and whether the acid flag sets P.Acid.

For the flow sound, I think the cause is Smoothing: it only approaches its target, so the volume probably never reaches exactly zero and the source keeps playing. I'll make it snap to the target once both the distance and the velocity fall below 1e-4. The test then moves the player to (0, 0.3), waits 3, and checks that "look" no longer lists flowLoop. Look only prints sources that are playing.